The graph control has several small faults. The pen, font and brush made during drawing are never released, so repeated repaints leak GDI objects. Log length in whole seconds comes out wrong, or fails outright, for sampling times that do not divide 1000 evenly. The right-click context menu can open away from the pointer. All three should behave correctly.

The crosshair routine draws its two lines with myPen and then returns without disposing it. The string-drawing routine likewise leaves its font and solidBrush alive. These are probably created on every call, so each repaint leaks GDI handles. I will dispose each one right after its last use. The seconds count is computed as pfdnum / (1000 / SampTime), and that inner integer division is the real bug. For a SampTime of 300 it truncates to 3, which overstates the time. For any SampTime above 1000 it becomes zero and the division throws. Multiplying first, pfdnum * SampTime / 1000, avoids both problems and still gives 125 for the commented example of 1250 samples at 100. The product stays far below int range at realistic sizes.

For the menu, contextMenuStrip1.Show(Prof, point1) reads point1 in Prof's coordinates. However, point2 comes from this.PointToClient, which is relative to the user control. Whenever Prof is offset inside the control, the menu opens shifted from the pointer, so the conversion should use Prof.PointToClient. A test should check the seconds value at SampTime values like 300 and 2000, and confirm the menu appears at the pointer.